Saving the print settings to Printer.xml or PrinterHagaki.xml under Mono writes the printer's paper sizes, paper sources and resolutions into the file. On loading, these are added again, so the lists fill with duplicates and the file grows with every save. Saved settings should load with each printer entry present only once.

Today FrmPrintDialog saves and loads with a plain XmlSerializer for CsPrinterSettings. That class inherits PrinterSettings, so the serializer also writes the PaperSizes, PaperSources and PrinterResolutions collections. Under Mono these lists are already filled from the printer. The serializer then adds the saved items to them on read, so every round trip adds the printer's entries once more, and the next save writes the longer lists. These values belong to the printer, not to the user, so there is no reason to keep them in the file. Attributes on the class cannot mark inherited members as ignored, so XmlAttributeOverrides on PrinterSettings is the way to leave the three properties out. I am putting the serializer's construction in one shared factory on CsPrinterSettings. That way the save path, the load path and the test all use the same overrides and cannot drift apart. Older files still hold these elements. Loading one probably appends those old entries once more, and the next save would drop them. That still needs a look.

Both call sites in FrmPrintDialog need to switch to the factory. The existing round-trip test in ReportTests should use the factory too. It should record the counts of PaperSizes and PrinterResolutions before serializing and assert that the deserialized copy has the same counts. It should keep the existing checks on PrinterName, OffsetMargin, PrintEndIndex and PrintKind.